When building the global variable managers for data exchange, connected drives are never matched, so their program's global variables are missing from the dictionary and cannot be used. Drives in the project that match a connected device should contribute their global variables, keyed by the device ID string.

Right now the lookup matches project devices against devModel.DeviceId with CommUtil.IsSameInstance on o.DeviceId, then casts the result to Vfd.Drive. It then keys the dictionary by instance.DeviceId. Elsewhere in this class, project devices are identified by the text form of their ID (ID.ToString()), for example when the target PLC is found for data exchange tables. The drive type that actually carries the program is Vfd.Device.VfdDevice, which now exposes a GlobalVarManager pass-through that is null when the drive has no program. So the current match probably never yields a usable drive.

I'll compare o.ID.ToString() to devModel.DeviceId with string.Equals and cast to VfdDevice. The key becomes instance.ID.ToString(), so callers can look up by the same string form. Non-drives still drop out through the null cast. GlobalVarManager may be null for a drive without a program, and consumers of the dictionary probably need to handle that; that still needs a look. A test should check that a connected VfdDevice is keyed by its ID string, and that a connected non-drive device is skipped.